The generated parameter container for the FMR5x HART device model is split across several partial class files, and many of its data object fields are declared in more than one of them. LocalUserLevel, DIAG_Unit_1, LE_CstOutputUnit_1, LE_FullScale_1, STD_LockingState_1 and several SU_ fields are examples. C# does not accept the same field twice in one type, so the device model cannot be built cleanly. Each parameter should be declared exactly once across the partial parts, with no change to which parameters the container exposes or how its rules and dependencies resolve.

DatasetParameterContainer derives from DataObjectContainerBase and is defined as a partial class. Its members are spread over several files. In this part, the top of the class holds a flat list of public EDD data object fields. Some are floats such as CO_Input20mA_1 and HO_PvValue_1. Some are enumerated ones such as HO_SVSelector_1 and LE_CstLinType_1. There is also an ASCII string, LE_CustomUnitText_1. The list is followed by a region that generates static attribute values. Other parts of the same class declare their own field lists next to the attributes and access rules they apply, and those lists overlap with this one.

The cause is plain overlap. LocalUserLevel, LE_CstOutputUnit_1, LE_FullScale_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_Temperature_1 and SU_CustomVolumeOffset_1 all appear in this list and also in at least one other part. Because all partial declarations merge into one type, each repeat is a duplicate member definition, and the compiler rejects it. The fix I want is to pick one declaring part per field and drop the field from every other part. I am not trying to restructure the class.

In this file I drop LocalUserLevel, DIAG_Unit_1, LE_CstOutputUnit_1, LE_FullScale_1, SB_EmptyDistance_1, STD_LockingState_1, SU_LevelWithConversion_1's neighbours SU_Length_1, SU_CustomVolumeScale_1, SU_DecimalPlacesLength_1, SU_Temperature_1 and SU_CustomVolumeOffset_1. I keep the CO_Input, HO_, LE_EmptyScale_1, LE_CstLinType_1, LE_CustomUnit_1, LE_CustomUnitText_1, PFS_StateSwitchOn/OffValue_1 and SU_LevelWithConversion_1 fields. The other parts lose their own copies of those kept ones. For example, LE_EmptyScale_1 and the two PFS switch values go away elsewhere and stay here.

I could have collapsed every field into one part and left the others with only attributes and rules. That would be cleaner in theory. But it touches far more code, and it breaks the current layout, where each part carries the fields it configures. Deduplicating in place keeps each part readable and keeps the change small.

The main risk is removing a declaration everywhere by mistake. For every name I drop here, I still need to confirm that exactly one other part keeps it. This matters most for DIAG_Unit_1 and SU_DecimalPlacesLength_1, which I have not yet cross-checked. LocalUserLevel also needs care, since another part carries a doc comment about it that now sits above CO_ZoomMode_1.

Rules and dependencies refer to fields by name, and some use the "$.Parameters." path. The framework probably discovers them by reflecting on the merged type, so moving a declaration between parts should not matter to it, but I want to confirm that. The static attribute values region below this list may reference the dropped names and needs a look. The unused using directives in the sibling parts can go at the same time.

A test should build the container and assert that every expected parameter field exists exactly once and is populated after initialisation. It should also check that dependencies naming STD_LockingState_1, LE_FullScale_1 and PulseFrequencyState_ActInstance still resolve, so that a change to them still re-evaluates the dependent parameters.